The client runs its commands in three separate queues: display, player interaction, and requests to the logic or server. Within each queue, commands run strictly in order. Across queues, though, a command queued later can start before one queued earlier, just because its own queue happens to be idle. As a result, moves can reach the game in a different order than they arrived, and the player can see or act on a state that is out of step. I want every command to start only after all commands queued before it, in any queue, have started, while each queue still waits for its own previous command to settle.

Right now each CommandQueue keeps a plain Queue of ICommand and a running flag. Add enqueues the command and calls Next if the queue is idle. Next dequeues, executes, and chains Next on Done, or on an exception. Nothing links the three queues. Suppose the display queue is busy with a long animation and has another display command waiting. A request queued after that waiting command will still start immediately on the idle request queue. That is the reordering.

I don't want to merge everything into one queue. That would make a slow display block an interaction or request that was queued after a display command had already started. Keeping three queues still lets them overlap once a command has started. So I'll tag every enqueued command with a sequence number from a counter shared by all queues; a static long in CommandQueue works. Each queue also gets a reference to the set of all three, wired in the manager's constructor. Before Next starts a command, it checks whether any queue's head carries a lower number. If one does, the queue goes idle and waits. A waiting head counts here even when its own queue is still busy with an earlier command, and that is deliberate: the later command must not start before it.

A held-back queue needs something to wake it. After Next starts a command, it calls Next on every queue that isn't running. The queue whose head was just dequeued may have been the only thing blocking the others. Some cases need care. Done may fire synchronously and recurse into Next. The running flag of the current queue may already be false by the time the wake loop runs, which means Next can be called on it a second time. That's harmless, because Next rechecks the head and the ordering, and no command of that queue is in flight. The exception path still calls Next, so the wake loop still runs after a command that throws. I should check whether the Fail handler also continues the queue. The counter is static in a class nested in a generic type, so it is shared across instances of the same manager type, not across manager types with different type arguments. It only needs to keep increasing, so that's fine.

A test should pin down this scenario. Display command A never settles, display command C is queued after it, and then request D. D must not start until C starts, and C must not start until A settles. Once C starts, D must start without waiting for C to settle. Ordering within a single queue should stay as it is.